The price (tanka) form's tests cover prices and ledger behaviour, but nothing checks the menu paths users take to reach other screens or change display settings. Opening the goods master or the customer master from the help-list button (depending on the ledger key chosen in the selector), opening the colour dialog, picking an input text size and picking a window size are all untested. A regression there would go unnoticed. A test is wanted that drives these actions from the price form and confirms the right forms appear and the chosen settings are stored in the client display-size settings.

The test class already has helpers: NewDataFolder, AddCustomerAndGoods, OpenTanka, and an AnswerBy driver that answers message boxes by their text and passes any other shown form to an OnForm callback. So I can write this as one more Fact in TankaGoodsTests and add no new plumbing in this file. Whether the form code itself needs anything is a separate check; this piece is only the test.

For the master forms, Btn_HelpList_Write does different things depending on Cmb_SelectStd. I set index 2 (goods) and press it, then index 1 (customer) and press it again. Then I click TSMI_DispColor. Each of these probably shows a form modally, so the OnForm callback records the form's type name and closes it through BeginInvoke. That lets the modal call return. The callback has to skip the price form itself, and it has to skip forms it has already recorded, or one form could be closed twice. I build a fresh driver for each action so each one is scoped on its own. Then I assert the exact order: SFrm_GoodsMain, SFrm_CustomerMain, Dialog_Color. This pins both which master opens for which key and the order in which the forms open.

For text size, clicking TSMI_InputTxtSize_03 should store its Tag in Cls_DispSize.Int_InputTextSize. I compare them as integers because the Tag is an object. The window size is harder. TSMI_Size_Large probably asks for confirmation and then offers to restart the program. I answer No only to the message starting with "プログラムを再起動" and Yes to anything else, so the test never tries to restart. I assert that exactly two messages appeared, then check that Int_DispSize equals the item's Tag.

Edge cases: the process must not restart inside the test runner. Application.DoEvents after each click lets queued BeginInvoke closes run before the driver is disposed. If the colour dialog or a master form is not a Form subclass reached by OnForm, the recorded list shows that plainly. That needs a look when I run it.